The client app in the Zalmerel namespace still compiles against the old Mobbex-branded SDK: the MobbexSDK namespace, MobbexAPIConnector, setMobbexEntity and the Mobbex listener interfaces. The SDK is now published under the Zalmerel name. The app should build against the renamed SDK, with the card, installment and credential flows working as they do today.

In this form, getCardInformation builds a connector around an APIListener for the form. It passes the connector to setCredentialsInAPI, then asks for installments using the intent token and BIN. setCredentialsInAPI gives precedence to an API key. Only when no key was set and a session token exists does it pass the session token, entity and device GUID. Of those calls, only the entity call names a Mobbex method, and the connector they run on is a Mobbex type. I point the using directive at ZalmerelSDK, switch both connector references to ZalmerelAPIConnector, and call setZalmerelEntity in place of setMobbexEntity. The credential precedence and the getInstallments arguments stay as they are.

I am leaving the private mobbexEntity field and other local names as they are. Renaming them would spread the change with no effect on behavior. The same swaps are needed in the other form that builds a connector, in APIListener, and in the listener classes that move to ZalmerelListener and ZalmerelLoginListener. Any leftover Mobbex reference should fail to compile, so a clean build is the main check. I would also test that a key-only login and a session-token login both still return installments.